The static initializers of the GIS unit classes in LorlaRel.NDK.Units, GisLayerVectorUDF among them, refer to the framework's runtime helpers by a bare `System.` prefix. That prefix can bind to the wrong thing. The project has a unit type called `System` (`Elrevia.Delphi.Units.System`), and wherever a `System` name is visible from the namespace, these references either stop compiling or become ambiguous. The initializers must always reach the .NET runtime types, whatever other `System` names are visible, so that unit start-up order keeps working. The dependency order must not change.

Today the static constructor of GisLayerVectorUDF does its work in a fixed order. It first calls `Bootstrap.RuntimeInitializer.Initialize()`. It then forces the class constructors of its dependencies through `System.Runtime.CompilerServices.RuntimeHelpers.RunClassConstructor`: itself, the Delphi `System` unit, `Classes`, `Variants`, then `GisLayerVector`, `GisDefs` and `GisViewer`. Last, it calls `InitializeLayerVectorUdf`. The static constructor and `InitializeLayerVectorUdf` both carry a `MethodImpl(NoInlining)` attribute, also written with a bare `System.` prefix.

The cause is C# name lookup. A bare `System` is resolved from the innermost scope outward: first the namespace LorlaRel.NDK.Units together with any using directives declared with it, then each parent namespace with its using directives, out to the global namespace. The project defines a unit type named `System` under Elrevia.Delphi.Units. If that name, or a similar one, becomes visible along that path, `System.Runtime` resolves to the unit class instead of the framework namespace. The compile then fails or the name is ambiguous. The same pattern appears in GisDataSet, GisGeocoding, GisControlPrintPreview and probably many more unit classes, so this is a project-wide fix and not a one-off.

I'll prefix every framework reference with `global::`, in both the attributes and the `RunClassConstructor` calls. That anchors lookup at the root namespace, so what is in scope no longer matters. I considered a using alias for `RuntimeHelpers`, but it would still need `global::` to be robust, and it would add a directive to each file. Renaming the Delphi `System` unit type isn't reasonable, because the unit names mirror their source units and other code refers to them. The `typeof(Elrevia.Delphi.Units.System)` argument and `Bootstrap.RuntimeInitializer` stay as they are. They start from other roots, though whether `Elrevia` and `Bootstrap` could be shadowed the same way probably deserves a look.

The order of the calls, including the comment that the vector layer base comes before the shared definitions and viewer, must stay exactly the same. The change should only affect name binding. A test should build the units in a context where a `System` type is visible from the namespace and confirm they compile. It should also trigger GisLayerVectorUDF's static constructor and check that `InitializeLayerVectorUdf` runs only after all the listed dependencies are initialized.